The course statistics form no longer builds against the reworked course analytics. The per-umaban, per-running-style and per-frame-by-style tallies now carry their keys as named members rather than a generic key or key tuple, and the form still reads the old shape. The form needs to compile again and keep showing the same rows, labels and sort order, so the course statistics screen stays usable.

Right now, when the form builds its grids, it zips each tally list in the analytics object except the corner positions with its matching stats array. It reads the running-style code from `x.First.Key`, the umaban from `x.First.Key`, and the frame and style from `x.First.Key.Item1` and `Item2`. The analytics side is moving to entries with named members: `Kyakushitsu`, `Code`, `Wakuban`, and a `Count` in place of `Counts`. So every `.Key` access here breaks. The stats getters in `CourseAnalytics` are already being switched to `.Count`, which leaves this form as the consumer that still needs updating.

The smallest fix is to rename the member accesses in place and leave the tuple shapes, the labels and the ordering untouched. The running-style rows still sort by the style code. The umaban rows still sort by `VoUtil.ToInt` of the code string. The frame rows still sort by the frame number times 10 plus the style, then drop that extra sort value. I don't want to add an adapter back to the old key shape. That would just hide the rename. Named members also read more clearly than `Item1` and `Item2`.

The null path, where `c == null` gives empty lists, stays as it is. I'm assuming `Wakuban` is still a string, because it is concatenated with "枠" and passed through `VoUtil.ToInt`. I'm also assuming `Kyakushitsu` is still an int code, because it is added into the sort value and passed to `CategoryShortName`. Both are worth confirming. Any other screen that reads these tallies probably needs the same rename. A test should pin down the row order and labels for a small fixed analytics object, especially the frame-by-style order.